In the flight tracker list adapter, `GetView` stores the whole `FlightInfo` response in a local called `singleItem`. It then indexes that local's `FlightHistory` by position for every field. The name suggests a single flight, but the object is the full response holding the whole history list, so anyone reading the binding code can misunderstand what is being accessed. The local should get a name that matches what it holds, and the adapter's behaviour and display must not change. Similar misleading local names are being cleaned up in the customer care screens at the same time.

`GetView` copies `FlightInfo` into a local named `singleItem`. It then reaches into `singleItem.FlightHistory[position]` to fill every text view. Those views show the airline code, flight number and name, the origin-to-destination line, the origin and destination airport codes, and departure and arrival times and dates in short, culture-dependent formats. The local is not one item at all. It is the response object, and the single item only exists once it is indexed by `position`. That mismatch is the whole problem here: the name tells a reader the opposite of what the code does.

I'm renaming the local to `response`, so each access reads as "the response's flight history at this position". I also considered a different refactor: pull `response.FlightHistory[position]` into its own local, which would then deserve the name `singleItem`. That would cut down the repeated indexing. But it changes the shape of the binding code and goes beyond a naming fix. I'm keeping this to a pure rename so it matches the sibling cleanups. In the FAQ screen, `faqAdpterList` becomes `faqList`. In the feedback screen, `flag` becomes `isValid`, and its comment is updated to use the new name.

Nothing about behaviour changes. The same property paths are read in the same order, the same strings are built, and `TextView.BufferType.Normal` is still passed. The try/catch around the binding stays in place, so a null entry in the history or a bad position still goes to the same catch. The rename must reach every use of the old local inside `GetView`, or the file won't compile. Since the variable is local, no other file depends on it, and the compiler will catch any use I miss. I'm leaving the existing comments about the "AB 123 (Example Air)" format and the locale-dependent date strings as they are, because they describe output that stays the same.

A test, if one exists, should check that a row built for a given position shows the airline code, number and name in the documented format. It should also check that the origin/destination codes and short time/date strings come from `FlightHistory[position]`, and that they match what the adapter produced before the rename.